The e-mail ID store that loads and saves the remembered addresses is hard to read. Locals carry generic names like list, xElement2, xElement3, enumerable, num and content, and the SaveEmailID parameter is written EmailId, against the usual camel case for parameters. Someone reading the save path has to trace which XElement is the document root, which is the new entry and which is the element being dropped. I want these two methods to read clearly, with names that say what each value is, while loading, saving, the duplicate check and the 20-entry limit behave exactly as they do today.

LoadEMailIDs reads the XML file at MailIdXmlPath if it exists and collects each child element's text into a list, which it logs and returns. SaveEmailID creates the file with an "E-mailIds" root and one "mailId" child when the file is missing. Otherwise it builds a new "mailId" element, loads the root, and calls LoadEMailIDs again to see whether the address is already stored. If it is not, it counts the root's children. At 20 or more it removes the first child and then appends, and below that it just appends. In both branches it saves the root afterwards. None of that is wrong for what I need now. The problem is only that the names hide the roles: xElement in one branch and xElement2 in the other are both the root, content is the new entry, xElement3 is the oldest entry, and enumerable and num are the stored elements and their count.

So I rename without restructuring. The root becomes root in both branches, and the new entry becomes newMailId. The stored children become storedElements and their count storedCount, and the element dropped at the limit becomes oldest. The duplicate-check list becomes storedMailIds, and the list in LoadEMailIDs becomes mailIds. I rename the parameter to emailId. I am tempted to fold the two identical root.Add calls together or replace the foreach-with-break with First(), but that changes the shape of the code. A rename-only pass is easy to verify, and any behavioural cleanup deserves its own step. For the same reason I leave the existing comments alone.

The parameter rename is the one piece that can reach outside the method. Positional callers are unaffected, but any caller that passes the argument by name as EmailId would stop compiling, so I still need to search the project for such calls. The locals are private to each method, and reusing the name root in two separate branches is fine because each sits in its own block scope.

A test should pin down that nothing moved. Saving to a missing file creates it with a single entry. Saving an address that is already stored keeps the count unchanged. Saving a new address when 20 are stored still leaves 20, with the first one gone and the new one last. LoadEMailIDs should return the entries in file order.